The catch handlers that guard the feed-change notifications call ReportAndExit as an extension method on the caught exception, and that call form probably no longer resolves, so the file does not build. The wanted outcome is that it compiles again, with any handler failure still reported and the app still exiting exactly as before.

Each guarded block, including the per-entry loop that raises FeedChanged once for every queued feed, catches Exception and calls e.ReportAndExit(). That call only compiles if ReportAndExit is an extension method that is in scope. The helper probably lives on ExceptionSupport as a plain static method. Other files in the same effort make similar call-site fixes: one drops the ignoreCancel: argument name, two drop the AppModel. prefix on DatabaseHelpers, and one switches to GarteviaMessageProcessor.CheckProcessorThread(storage).

I will call ExceptionSupport.ReportAndExit(e) directly at all six sites. I could instead turn the helper back into an extension method or add a using directive, but changing the helper's signature would affect every other caller. It also would not match how the other files are being fixed. Behaviour should stay the same: the same exception is passed, and the try/catch structure does not change. Still, I should check that the static overload does the same report-then-exit. A build is the main check. A test where a FeedChanged handler throws should confirm that the exception reaches the reporter and the process exits.